Every place in the scene builder that makes a scale-in tween, a tween played by a button, or a tappable button writes out the same setup by hand: dialogs, the event banner, the upgrade panel, map markers, input, banner and power-up buttons, sliders. The copies drift apart. I want each of these built one shared way, with the scene still coming out as it does today.

Right now each builder does its own AddComponent<TweenScale>, sets from, to, duration, turns it off, and sometimes also adds a UIButtonTween targeting the same object with an event receiver and callWhenFinished. Buttons are built from obj, then a BoxCollider, then the button component. The copies have already drifted: the map marker pulse never sets a duration, and the stamp and treasure tweens go through a scale-tween call that takes no duration. So I'll put three small helpers next to obj in the shared SceneBuilder part: one for a disabled TweenScale, one for that tween plus a UIButtonTween with a receiver and callback, and a generic tap target that returns the button component.

Returning the component rather than the GameObject matters. Callers that hung labels on the object, like the slider and the power-up upgrade buttons, switch to btn.gameObject, and bannerButton returns btn.gameObject. Passing a duration everywhere makes it explicit: 0.25f for the stamps and 0.5f for the marker pulse. Whether 0.5f matches the pulse's old duration needs a look. The upgrade panel still starts at the tween's from scale. A test should build the scene and check that each tween has the same from, to, duration and enabled state as before, that each button has its collider, and that every callback receiver is unchanged.